The dictation view models use misleading names. The tap handler is called `ExecuteLoadWordsCommand`, but it loads no words. It only reveals the current character or puts the view into answer mode. Several local variables also have vague names such as `x`, `thischarator` and `word`. The code should read clearly, with names that match what each handler and variable does, and behaviour should stay the same.

In this view model, `ItemTapped` calls `ExecuteLoadWordsCommand`. Its own summary says it reveals the current character and sets a flag so the next load shows that same character again instead of drawing a new one. It returns early when `MainCharactor` is null. The name suggests it fills the word list, which is the job of the `Words` setter. I am renaming it to `ExecuteRevealCommand`, which matches the summary. In the `Words` setter, `thischarator` becomes `charactor`, matching the sibling view model. I am not touching `Charactor` or `MainCharactor`, even though they are misspelled, because other code probably depends on them and renaming them would widen the change.

The sibling view model has the same tap handler, so it gets the same rename. Its other unclear names change too: `x` becomes `displayInfo` in `ResetOrientation` and `index` for the random draw, and `word` becomes `c` in the setter loop, since it holds a single character. Nothing about behaviour changes. Keys still start at 0, and setting `Words` a second time still throws on the duplicate key. I still need to search XAML and other callers for the old method name, although the methods are non-public. A test should confirm that tapping before any character is drawn does nothing, and that a tap after a draw shows the same character.